The dashboard's daily Active and Away totals treat manually added time entries the wrong way around. Approved manual entries are left out, while entries still waiting for approval are counted. Approved entries should count; pending ones should not until they are approved.

The day query in MainWindowViewModel drops rows where IsManuallyAdded is true and EditApprovalStatus equals Approved. So a manual entry stops counting at exactly the moment it becomes approved. The fix is to invert the comparison: drop manual rows whose status is anything other than Approved. I prefer that over excluding only Pending. Any manual entry that is not approved, such as a rejected one, probably should not inflate the totals either. Tracked entries that are not manually added stay unaffected by the approval check either way.

The existing test builds activities with a helper that has no notion of approval. I'll give it an optional approval argument. When supplied, it marks the row as manually added with that status. Otherwise it leaves IsManuallyAdded false and the status at None, so the earlier rows in the test behave as before. After the sync-health check, the test inserts an approved one-hour Active entry and a pending one-hour Away entry, then refreshes. It asserts that ActiveTime reads 02:00 and AwayTime stays at 00:15. That pins both sides at once: approved time is included, and pending time is ignored.